Trilinear sampling clamps its result only to the range from 0 up to the volume's maximum, not to the volume's own minimum. For datasets whose minimum is above zero, samples between background voxels should stay exactly at that minimum instead of drifting below it during rendering.

Inside the volume, getTrilinearVal blends the eight corner voxels. It then clamps the result from above to maxVal and from below to 0. Outside the volume it returns 0. A blend of eight voxels that all equal minVal should give minVal, but float rounding can probably push it slightly lower. The lower clamp at 0 does nothing for a volume whose background is, for example, 100. Downstream mapping probably assumes samples lie in [minVal, maxVal]. I would rather fix this once in the sampler than guard every caller. So I change the lower bound to minVal, update the summary comment, and keep the outside-volume return of 0 unchanged.

The current fixtures are ramps, which do not exercise a non-zero background well. I need a ball-shaped dataset: a ball of 4100 on a background of 100, where 100 is the volume's minimum. The shared open helper in this test file needs an optional dataset argument that falls back to the default one. The render test should use this ball with compositing enabled. It must pin down that the image renders once at 256, reports "res: 256 x 256", and then returns to 64. The trilinear test in the other file probably switches to the same ball.